When the game state is saved and read back, the caches of downloaded images go along with everything else. They are not game state: they can be large, they can be fetched again, and reading a save back should not overwrite or empty the caches of the running game. Saves should hold only the real game and engine data, and a round trip should still restore it fully.

FieldsOnly builds each JSON contract by hand. It clears the properties and then walks the type and its base types, adding every instance field, private ones included. It skips fields whose type is a UnityEngine.Object, a delegate or a Coroutine. A field typed Dictionary<string, Cache>, which probably holds downloaded images, passes that filter, so it gets written into the save. When the save is read back into the running Game, that field is also set. The simplest fix in the same style is to add this exact type to the skip condition. An attribute-based opt-out would be a new mechanism for one case. The check is on the exact type, so a cache typed some other way, for example through an interface, would still be saved. I should look at where these caches are declared to make sure they all use this type.

I am also reworking the loop bound. It only needs to stop at null or at MonoBehaviour. System.Object and System.ValueType declare no instance fields, so leaving them out of the condition changes no contract. I will update the comment to mention the caches. A test should save a game whose cache holds an entry and check that the JSON has no such field. It should then read the save back and check that the running cache is untouched, while the other fields still round-trip.